The generated attribute-lookup methods in this file wrap every switch case label in redundant parentheses, such as case (XmlManagedMsg.AttributeEnum.XmlAttributeAttribute):. This compiles, but it reads oddly, trips style analyzers, and differs from how case labels are written elsewhere. Sibling message classes are being cleaned up the same way. The case labels in this file should be written plainly, without the wrapping parentheses. Every returned attribute, element name, root name, namespace, form and list type string must stay exactly as it is, so that XML serialization behavior does not change.

This file holds several message classes in the PrireVio namespace. Each has per-field attribute lookups and a class-level lookup, and each lookup switches on attributeName. Every case label is written as a parenthesized enum member: (XmlManagedMsg.AttributeEnum.IMWSDataMember), (XmlManagedMsg.AttributeEnum.XmlRootAttribute), and so on. In C# a parenthesized constant expression is still a constant, so today's code compiles and dispatches correctly. The problem is readability and consistency, not behavior. The parentheses suggest a cast or a computed expression where there is neither.

The other files in this change show the same cleanup. One of them writes the labels as (XmlManagedMsg.AttributeEnum)XmlManagedMsg.AttributeEnum.XMLATTRIBUTE, a cast to the member's own type, and that cast is also being dropped. Here there is no cast, only grouping parentheses, so the fix is simply to strip them. I will not touch anything else. The labels keep the fully qualified XmlManagedMsg.AttributeEnum prefix, not a shorter name. Another file uses bare AttributeEnum, but that depends on its own usings and base class, and shortening names here would widen the edit for no gain.

The bodies must stay byte-for-byte the same. Several of them carry exact strings that matter. There are the XmlRootAttribute names CVModels_ClientScopeDetails, CVModels_associatedClientId, CVModels_clientAssociationServerGroupContent and CVModels_VirtualMachinecontent. There is the explicit element name associationRule, and the Form=Unqualified initializers. There is also the ListAttribute argument "CVModelsMsg.VirtualMachinecontent", whose comment warns that it does not match the string on the property and that the two are not interchangeable. That looks suspicious, but correcting it would change behavior and does not belong in a syntactic cleanup. If it is wrong, it deserves its own look.

The nesting depth varies. Some switches sit one level deeper inside further blocks, around the 1497 and 1547 regions. I need to catch every occurrence in the file, not only those at the common indentation. A search for "case (XmlManagedMsg.AttributeEnum." afterward should come back empty. I should also confirm the existing comments inside the case blocks stay attached to the right branch.

The default branches, the fieldId dispatch around these switches and the return types are all left alone. Since the enum member names do not change, no duplicate-label or unreachable-case issue can arise. Dropping the parentheses cannot alter which member a label resolves to. Other files outside this change probably still use the parenthesized form. They would need a look if the goal is a uniform codebase, but they do not block this file.

For testing, the behavior to pin down is the mapping itself. For each class, getClassAttribute should return IMWSDataContract, SerializableAttribute, and an XmlRootAttribute with the expected element name, an empty Namespace and IsNullable false. For a sample of fields, the field lookup should return the XmlAttributeAttribute or XmlElementAttribute with Unqualified form, and IMWSDataMember where expected. The associationRule field should return the ListAttribute with its current type string, and an unknown attributeName should still return null. A round-trip XML serialization of one populated instance before and after the cleanup would also confirm that the output is identical.